Several test cases each capture what the app writes to the console by hand. Each one swaps Console.Out for a string writer, runs its steps inside try/finally, restores the console, and then reads the text back. The same half-dozen lines appear in more than one test file, and the steps that reach the main scene are also spelled out inline. That is noisy and easy to get wrong. Each test should state only its steps and the log lines it expects, and the console must still be restored when a step throws.

Right now AnalyticsStartWithTheGameAndAFacebookLoginKeepsTheNameAndLogsBothSteps and ShareLogsTheLinkAndTheClipboardKeepsItsText each build a StringWriter, remember Console.Out, redirect it, run their steps in a try, restore the console in finally, and call output.ToString() for every Assert.Contains. The offerwall test in another file does the same thing. The shared test base already has Run, which does its own capture for single command lines. There is nothing that captures an arbitrary block of code.

I'll add a protected static Logged(Action) to the base class. It runs the action with the console redirected, restores Console.Out in finally, and returns the captured text. Each test then asserts against one string. A wider fixture-level redirect would touch every test and hide where capture starts. A helper taking a lambda keeps the capture scoped to exactly the steps that matter. The analytics test also starts the game with the "GameLoader OnPlayPressed" and "wait 1" pair. The base class probably already wraps that sequence in EnterMainScene, so I'll call that instead of repeating it.

The nesting stays as it was. Run calls still sit inside the capture block, just as they sat inside the hand-written try before, so whatever Run does with the console is unchanged. The restore-on-throw behaviour also has to stay, which is why the finally lives in the helper. The tests keep the same assertions: the AppsFlyer start, the fb_login_success and gems_spend category=EGG lines, the share and HTTPPostJSON lines, the offerwall line, plus the FBInfo and clipboard checks. They should pass unchanged, and that shows the helper captures the same text as before.